Clicking a BsButton does nothing in code: the rendered button element never gets a click handler, so the component's click logic (toggling, invoking the consumer's click callback, and so on) never runs. The rendered button should react to clicks.

BsButton's render tree builds the button element with aria-pressed and data-bs-toggle, splats AdditionalAttributes, and then emits decoration icons and content. No "onclick" attribute is ever attached, so the element has no Blazor event handler. The base Button class probably exposes an OnClick method that carries the toggle and callback behaviour, but nothing in the markup calls it. I plan to add an "onclick" attribute right after AdditionalAttributes, built with EventCallback.Factory.Create<MouseEventArgs>(this, OnClick) so the component re-renders after the handler runs.

Putting it after AddMultipleAttributes means it overrides any onclick a consumer passes through AdditionalAttributes, which is wanted because the component's own handler should be the one that runs. I'll reuse sequence number 25 to stay beside the splat. I still need to check that OnClick's signature matches a MouseEventArgs callback. A test should render the button, click it, and confirm the consumer callback fires and that a toggle button flips aria-pressed.